The company money test checks the new billing pages but never touches the older billing page reached through the old sign-in, or the WeChat Pay endpoints. A regression in either would go unnoticed. Extend the test so it confirms the old page shows the same ledger, the WeChat QR code renders as an image, and an unconfirmed payment notice is refused without changing the account balance.

The existing test in CompanyJobsTests signs in through the newer flow and checks that add.aspx shows the "新用户注册" entry, cost.aspx says "还没有记录", and checkout.aspx links to /InternetBank.aspx. I want to keep that setup and continue from it. I plan to open a second Browser, sign in via /login.aspx with the company radio option and ImageButton1, and assert that /company/goldManage.aspx lists the same "新用户注册" entry. That shows both billing views read one ledger.

For WeChat Pay I'll use a plain HttpClient against site.Url, because the responses aren't HTML pages. Checking bytes 1 to 3 of the MakeQRCode.aspx response for "PNG" shows that an image came back and not an error page. Then I post a bare XML notice with return_code SUCCESS and the user in attach to pay/ResultPage.aspx. The response should contain return_code FAIL, since nothing confirms the notice. Last, the l_RemainAmount label on /company/money/default.aspx should still read "10", which shows the account was not credited. No other file needs to change.